When choosing the script output folder in the options dialog, the folder is worked out by looking for a hard-coded backslash. On a system whose path separator is not a backslash, the folder field comes out empty. The folder should be found from the platform's own separator.

In frmOptions, after the save dialog returns, the code finds the last "\" in SFD.FileName and keeps everything up to and including it, so "C:\Scripts\Path" becomes "C:\Scripts\". When no backslash is present, LastIndexOf gives -1, Substring(0, 0) runs, and txtIntDir ends up empty. Where the separator is "/", every chosen path falls into that empty case. The fix is to search for IO.Path.DirectorySeparatorChar instead of the literal. On Windows this is still the backslash, so behaviour there stays the same. The odd Str/CInt round trip can stay as it is, since it already handles the -1 case.

The same hard-coded backslash appears in frmMain, where the script window title is taken from the opened file's path. That needs the same change, or the title there would show the whole path. A test should open a compiled script by its full path and check that the title is "Script - '" plus Path.GetFileName of that path.